The textual screen dump that Player.Show produces for automated play leaves out several things a player would actually perceive. It does not say where the main camera is or which way it faces. It does not say which weapon models a world weapon slot is currently displaying, or which particle effects are running. Without these, tests and agents driving the game cannot check viewpoint changes, weapon pickups or visual effects. The dump should report all three.

Today Show builds its description from four sources. It lists active Text components with their text and active Image components with their fill amount. It lists AudioSources that are playing, with clip and volume. It also lists every active "(Clone)" object with its position. Nothing about the viewpoint, world weapon displays or particles gets into the output, so anything that changes only visually never shows up. I want to prepend a line with Camera.main's name, position and forward vector. The Text and Image lines depend on what is on screen, so that line belongs first. Camera.main probably exists in every scene this runs in, but if none is tagged the line will throw, and that still needs a look.

For each WorldWeaponSlot I read its first two children and report the names of those active in the hierarchy. I use activeInHierarchy rather than activeSelf so a hidden parent hides them too. I skip slots with nothing showing to keep the dump short. This assumes every slot has at least two children. That is probably the prefab's layout, but GetChild will throw otherwise. Particle systems are reported when isPlaying and their object is active. A test should pin down that an empty slot produces no line, that a slot with one visible model names only that model, and that a stopped particle system is omitted.